The local print service misbehaves in several ways. A request can be left open with no answer, so the browser page hangs: this happens when the label template is missing, when the Origin header is absent, or when handling fails. A missing template pops a dialog that stalls all further requests until someone dismisses it. Stopping the service after it fell back to the next port logs an error. Every print request answers "printed" even when printing failed. Origin matching accepts any origin that merely contains an allowed word. Every request should get a truthful, prompt answer, and stopping should be clean.

Today the listener loop in the worker thread takes a context from `server.GetContext()`, reads the Origin header and lowercases it, and accepts the request if that string contains "syrafen", "ralbetec", "localhost", "127.0.0.1" or "chr" anywhere. When `GetLbx` returns false it does `continue` without closing the response. When anything throws, the catch only logs, and the context was declared inside the try, so nothing can close it. In both cases the client waits on an open connection. A request with no Origin header hits exactly this, because `ToLower()` on a null header throws.

I am hoisting `context` above the try so the catch can call `context?.Response.Close()`. I am also closing the response explicitly before the `continue` on the missing-template path. `GetLbx` currently calls `MessageBox.Show` directly, which runs on the listener thread and blocks the whole loop until the user clicks OK. Queuing the dialog on the thread pool keeps the notice but lets the loop answer the request and move on. I prefer that to dropping the dialog, since the user still needs to hear that the template file is missing.

For the origin test I want to compare parts of the host rather than substrings. I will parse the origin with `Uri.TryCreate` and take its host. Then I split the host on dots and take the second-to-last label as the domain, or the whole host if there is only one label. The allowed names are matched against that domain, and "localhost" and "127.0.0.1" against the host exactly. A subdomain such as labels.syrafen.com still matches. An origin that only mentions one of the words in its path or in an unrelated label no longer does. An unparsable origin gives an empty host and is refused. One edge to note is 127.0.0.1: its second-to-last label is "0", which is why that case compares the full host.

The print answer is currently hardcoded. `PrintOut` swallows printer exceptions, and `Print_Image` swallows preparation errors, so the caller can't tell whether anything printed. I will make `PrintOut`, `Print_Text` and `Print_Image` return bool. They return true only after `doc.Close()` and the "Printed." log, and false from every catch. The handlers then reply "printed" or "not printed". In the text branch with no CSRF token nothing is attempted, so I keep the reply at "printed" there to leave that path's answer unchanged.

Stopping calls `thread.Abort()` and then `Join()`. Aborting first is heavy-handed. If the stop ever runs on the listener thread itself, probably through some callback path, aborting and joining the current thread cannot work. I will guard on `Thread.CurrentThread` and join before aborting. `server.Stop()` makes `GetContext` throw, that exception is caught, `IsListening` turns false and the loop exits, so the join should return and the abort becomes a no-op. Separately, when a port fails to start, its prefix stays in `server.Prefixes`. The next attempt then carries a prefix it cannot bind, and a later stop that only removes the current port's prefixes leaves it behind. Clearing the prefixes in that catch fixes this.

The tests should pin several things. `/connect` answers from an allowed subdomain origin. With 45781 taken, start lands on 45782, answers there, and stopping logs no "Error on stopping http". Every request, including one with no Origin header, gets an answer within a bounded wait rather than hanging. A print that fails answers "not printed", and a refused request prints nothing.